On first launch with no saved network profiles, the settings editor should create a first profile automatically, so there is always a current adapter to bind. Right now nothing gets created and the editor opens empty. Separately, the owner-drawn profile list leaks a StringFormat on every item drawn.

When CurrentNetworkSettingList is empty, the load path calls btNew.PerformClick() and returns. PerformClick only raises Click when the button can be selected, and during load the form is not visible yet, so that check fails and the call silently does nothing. No profile gets created, and CurrentNetworkAdapter stays unset for the editor. I'll call btNew_Click directly, passing btNew as the sender and EventArgs.Empty. That runs the same handler without relying on the button's state. Another option is to defer the click until the form is shown, but that adds ordering complexity the direct call avoids. I'll update the comment to say why the handler is called directly, so nobody switches it back to PerformClick. A test should start with an empty list and check that exactly one profile exists after load.

In the DrawItem handler, strformat is created for each item and never disposed, which leaks GDI resources on every repaint. I'll dispose it after the drawing and before DrawFocusRectangle.